Object lookups in AllAds are written inconsistently. The singleton getter uses the non-generic FindObjectOfType plus an "as" cast, and the Google Analytics lookup adds a redundant cast to a call that is already typed. Both should read cleanly, with no change in behaviour.

In the AllAds singleton getter, when _instance is null, it calls FindObjectOfType(typeof(AllAds)) and casts the result with "as AllAds". That is the older non-generic form, and it needs the cast to get a typed reference. Further down, the GoogleAnalyticsV4 lookup already uses the generic FindObjectOfType<GoogleAnalyticsV4>(), but it still carries a trailing "as GoogleAnalyticsV4" that does nothing. I'm switching both to the plain generic call. It returns the typed component directly, so no cast is needed.

Behaviour should stay the same. The generic call returns null when nothing is found, just as the cast of a null result did, so the null checks on _instance and GA still work. I keep the change to these two lookups and leave the rest of the class alone. The same pattern appears in other scripts, such as the Enemy_Controller lookups, and those get the same treatment. A quick check is enough: with an AllAds object in the scene, Instance returns it, and with no GoogleAnalyticsV4 present, GA stays null and the tracking setup is skipped.